The loops that copy configured properties use the loop variables `current` and `current2`, which say nothing about what they hold. Rename them so a reader can tell the plain-property pass apart from the secure-property pass at a glance. Behavior must stay exactly the same.

The method walks `configuration.GetPropertiesToAdd()` and calls `AddStringProperty` for each pair. It then walks `GetSecurePropertiesToAdd()` and calls `AddSecureStringProperty`. The comment above explains that this order matters: plain properties are set first, so a secure property with the same name is written last. The loop variables `current` and `current2` read like generated placeholders. The numeric suffix is unclear and hides which pass is the secure one. I'll rename them to `property` and `secureProperty`. That mirrors the two getter names and keeps the order comment easy to follow. I'm not merging the loops, because that could disturb the ordering guarantee.

This is a pure rename. The loop order, the types and the calls stay exactly as they are. The same cleanup is being applied to placeholder names in the feature-state code, such as `current3` and `requestState2`. No new tests are needed. Existing tests that check a secure value overrides a plain one of the same name should still pass, and that override is the behavior worth keeping covered.